The generated wrapper for the stage-enter event node doesn't compile. Its static initializer and its property and method bodies use the native handles for the stage-name field and each method, but this class never declares them. The class needs to build and bind to its native counterpart so the event graph can use this node again.

The static constructor resolves the native class and runs its initializer. It then looks up the stageName field and each method by metadata token, storing the results in static pointers. Every member depends on those pointers, but none of them is declared in this part of the class, so the type is probably left with unresolved names. The sibling node wrappers, such as BindPlantNode, BindZombieNode and ChangeEventMusicNode, have the same gap. I'll fix them together using the same pattern.

I'll declare each handle as a private static readonly IntPtr at the top of the class. They are written only once, inside the static constructor, so readonly fits. The names have to match the ones the constructor and members already use, character for character. That includes the unclear __ShowEditorUI_b__4_0 helper. A test should check that the project builds and that after the type loads, none of these handles is zero.